The guide (tutorial) scene does not run like a real level. Arrows flying in it cannot find the shoot camera or the target, because they only look on the game scene. The guide also never loads level 1's saved record and round state. It should behave like a level-1 game.

Today GuideGame declares its own ShootCamera, JianBa and Hero, separately from SceneGame. Arrow.Start looks these up through GetComponent<SceneGame>(), so when the current scene is the guide it gets null. In InitGuideData, GameConfig.config is loaded from levels/level_1 only after ArrowNum and HitNum are set. GameConfig.GetInstance().data is never filled, and InitCurData is never called. Anything in the round that reads the level record or the current round state therefore probably sees stale or empty values.

SceneBase now holds ShootCamera, JianBa (with a protected setter) and Hero, and Arrow reads them through SceneBase. So I drop the duplicate fields from GuideGame and let it inherit them, rather than adding a second guide-specific lookup to Arrow.

In InitGuideData I load the config first, then fetch the level record with UserData.GetLevelInfo(config.levelId) and call InitCurData. Only after that do I set ArrowNum and HitNum to 3, so a reset inside InitCurData cannot overwrite them. It still needs checking that InitCurData does not depend on state the guide lacks.

A test should enter the guide scene and check that an arrow gets a non-null follow camera and target. It should also check that ArrowNum and HitNum are still 3 after init.